The XML settings load and save helpers leak resources. The mutex used while reading is released but never disposed. The StreamWriter used while saving is left open if serialization throws, which can keep the file locked. Both should always be cleaned up.

In the read path, a finally block closes the reader `sr`, calls `ReleaseMutex` on `m`, and stops there. The mutex handle is never disposed, so every load leaks an OS handle until finalization. I'll dispose `m` right after releasing it in the same finally. I'm not wrapping it in a using block, because the release has to happen first and the existing finally already sets that order. One thing still needs a look: if `m` is null on some path before the finally runs, disposing it would throw, just as the existing `ReleaseMutex` call would.

In the write path, `sw` is a plain local. If `serializer.Serialize` throws, `sw.Close()` never runs and the file handle stays open until GC, so a retry probably fails on a locked file. Wrapping `sw` in a using block fixes that. The explicit `Close` can stay, since a second dispose is harmless. A test should make serialization throw, then check the file can be reopened for writing straight away.